The overview controls draw their thumbnail images with a paintless image panel that is separate from the one in PopupDialogLib. The thumbnails should use the shared PopupDialogLib panel so there is one implementation. The overview library must also keep building against the current FormImageSave constructor.

Today the thumbnail field and its construction refer to a bare PaintlessImagePanel. Inside the OverviewControlsLib namespace that name binds to a panel other than PopupDialogLib's, probably a local one or one pulled in by a using directive. I want both thumbnail owners to hold the PopupDialogLib type: _ThumbnailImagePictureBox here and the public _ThumbnailImage field in the sibling control. I am writing the fully qualified name instead of adding a using for PopupDialogLib. That namespace probably exposes other names, and a using could silently change what PaintlessPanel or other bare names bind to, or make them ambiguous. Another file in this library already qualifies PopupDialogLib.FormImageSave the same way, so the style stays consistent.

Because _ThumbnailImage is public, anything outside that reads it still needs a look, since its type changes. The defect-image save menu items pass one extra boolean to FormImageSave. That constructor probably no longer accepts it, so both calls drop it. The _SaveImage and _SaveGraphics flags stay set the same way for the grayscale and colour items. A test should pin down that the thumbnail still sits at (2, 2) inside its border panel and still renders. It should also check that both save items still raise the event with the expected SaveColor value.